The pen class in the AxShape namespace still types its brush as uABq.bABM and treats solid-colour brushes as oABs.RABF. Across the codebase those types are being moved to readable names: BrushBase for the brush base type and ColorBrush for the solid-colour brush. Until the pen uses the new names, it is out of step with its callers, which now create and pass ColorBrush and BrushBase instances, and its signatures stay hard to read. The pen's public surface should expose BrushBase, and solid colours should be recognised as ColorBrush, with no change in behaviour.

Today the pen keeps a brush field typed uABq.bABM alongside a separate color field. SetBrush stores the brush and, when it casts to oABs.RABF, copies that brush's Color into the field. Other brush types leave the previous color in place, as the doc comment says. The Color setter does the reverse and wraps the value in a new RABF. The constructor that takes a brush and a width repeats the RABF check, and a method further down also casts Brush() to RABF to read its colour. Other files are already switching to uABq.BrushBase and oABs.ColorBrush, for example the hue picker's fill call and the aliases in QuaratiaRP. So this file is now the odd one out.

The fix is a straight rename. The field, the Brush() accessor, SetBrush and both brush-taking constructors take BrushBase, and every `as` cast and construction uses ColorBrush. I leave the alias approach used in QuaratiaRP alone. Aliasing the old short names here would hide the readable names, and this file spells the namespaces out in full anyway. The control flow stays as it is: the null checks after each cast, the ordering where Width is set after the brush, and the fallback that keeps the old colour for non-solid brushes.

Anything else that calls AxLinePen's brush constructors or Brush() probably needs a look, so that it compiles against BrushBase. A test should check that a ColorBrush sets Color and that another brush type leaves Color unchanged. It should also check that setting Color produces a ColorBrush whose colour matches, and that the width given to the two-argument constructor is the width the pen keeps.